In the bone gizmo drawing code, the local that sets how far along the bone the diamond's side edges reach is called `num`. The name says nothing about its role, which is to divide the bone length. Rename it so the diamond math reads clearly, with no change to what is drawn.

The gizmo code takes the vector from `t.position` to `Head`, divides it by a local integer set to 5, and rotates it by plus and minus 45° about `t.right`. That gives the two side points of the diamond. The comment already explains this as "a fifth of its length", but the variable is named `num`. A reader has to match the name to the comment to see that the value is a divisor of the bone vector and not a count of something.

I'm only renaming it, to `divisor`, and updating its two uses in the same function. The value stays 5 and the arithmetic is unchanged, so the drawn shape is identical. I could instead fold the value into a class-level constant or an inspector field. That would change the component's surface and invite tuning nobody asked for, so I'm keeping it as a method local. The only check is that both rotated-vector expressions still produce the same diamond in the scene view.